When the zoom controller is initialized with a display count that is missing from the zoom level list, the current level ends up as -1. Zoom-in is then disabled, and any lookup into the level list uses an invalid index. Initialization should land on a valid level instead.

Today the initializer sets MaxLevel to the list count minus one, then assigns CurrentLevel straight from FCurrentZoomLevelList.IndexOf(aCurrentDisplayNum). If the value passed in is not one of the configured zoom steps, IndexOf returns -1, and that -1 is stored as the level. The existing comment already admits the consequence: CanZoomIn becomes false while other code indexes the list with -1. That second part probably throws or reads the wrong entry.

My fix is to store the IndexOf result in a local and fall back to C_MinLevel when it is negative. I considered snapping to the nearest zoom value, but the constant points to the min level as the intended baseline, and it is simpler. I will update the comment to match.

A test should pass a display count that is not in the list. It should check that CurrentLevel equals C_MinLevel, that CanZoomIn behaves as it does at the min level, and that a matching value still yields its own index.